The dialog tests have no easy way to run code on the form's UI thread, to deliver a host reply the way the host does, or to count outgoing messages of one type. New tests need all three: pressing Return in the eCo password box must submit exactly once, and the login progress indicator must hide once the host sends back an error.

Right now the test harness wraps the form. Its `Call` helper invokes private methods through `Form.Invoke`, and `Field<T>` reads private fields by reflection. Anything else that has to touch the UI, such as setting a TextBox's text, spells out `Form.Invoke(new MethodInvoker(...))` inline. A host reply can't be injected after the dialog is built. Checking how many messages went out means repeating a `FindAll` over `Sent`, and `Sent` may be written from another thread.

I'll add three small members. `Ui(Action)` wraps `Form.Invoke`, and the existing login test can switch over to it. `Send(json)` calls `Host.Manager.UISendMesage(Key, json)` through `Ui`, because the host answers from the UI thread and a test that calls from its own thread could race with the form. `Count(msgtype)` locks `Sent` and counts entries whose `msgtype` matches. It returns an exact number, so a test can assert that two KeyDowns and one KeyUp yield exactly one `SSO_OK_BUTTON`. `Single` would only throw an exception in that case.